The main window gives no way to get the current quote out of Hobbes. Users need to export the quote as an Excel workbook from the File menu. The workbook should show each configuration with its lines and a grand total, so quotes can be shared and edited outside the application.

The main window builds its MainMenu with only Exit under File, plus Tools items such as Find a part. The Excel writer in the persistent services already has CreateBannerColumns and AddGroups behind CreateBody. I am reworking that writer to work on IDocument* and to expose ExportQuote(IDocument*), which prompts with a SaveFileDialog and then calls Export(pDoc, fileName). Because the window only has to call ExportQuote, its handler can stay a single line. Building the workbook or the dialog inside the view would duplicate logic the service owns and would make the export untestable without UI.

So on the window side I add a File item, "&Export quote to Excel...", above Exit, and an unsafe OnExportQuote_Click that passes Utility.GetDoc() through. A cancelled dialog writes nothing. That is handled inside ExportQuote, not here. Tests should go straight to Export with a temp path and check the banner and price type, the per-configuration rows, and the total formula. They should also cover an empty quote, where the total sits right under the headers and comes out to zero.